The warehouse view models still import the entity models (Warehouse, WarehouseDocumentOutPosition, the enums, EditMode and the other non-mapped helpers) from the UmupDbLib.Models namespaces. Those models now belong under WELNORIA.Models. The warehouse screens should refer to them by their new namespace so the project builds against the relocated models and does not depend on the old library names.

Today this view model pulls in UmupDbLib.Models, UmupDbLib.Models.Enum and UmupDbLib.Models.NotMapped. In two places it also spells out the full name UmupDbLib.Models.NotMapped.EditMode, once when it builds a WarehouseDocumentOutViewModel with NewEntity and once with EditExistingEntity. Now that the models sit under WELNORIA, I need to change the usings to WELNORIA.Models, WELNORIA.Models.Enum and WELNORIA.Models.NotMapped, and update those two fully qualified EditMode references to match. Nothing about the behaviour changes. The preview logic driven by AccessRightsService and the PositionsToDelete snapshot stay as they are. I'm keeping the fully qualified form instead of shortening it to EditMode. Inside WELNORIA.ViewModels.Warehouse a bare name can be ambiguous. The same is true of Warehouse, which other files spell out as WELNORIA.Models.Warehouse for that reason.

The same edit has to reach every warehouse view model: the other document-out list, the JPK export, order positions, the documents list and stocktakings. Each of them swaps usings and qualified names in the same way. The UmupDbLib.Cache using in the JPK file is a separate namespace and stays. I still need to grep for any UmupDbLib.Models references left elsewhere, XAML included. There is no runtime logic to pin down, so the check is that the solution compiles and the warehouse dialogs open in both new and edit mode.